The class mapping writer in the Hibernate adapter is hard to read because many of its names mislead. A method called "root" only sets the table name. Variables called "file" hold class elements. A variable called "extends type" holds the entity attribute. A "postfix" is actually placed at the front of constraint names. There is also a redundant cast and a pointless temporary. Please clean this up so the code says what it does, without changing any generated mapping, table name or constraint name. Also tidy the small slips of the same kind in the session code.

The writer decides how each attributed type is mapped. It reads the PersistedEntityAttribute, picks a parent, and then builds either a root class or a joined subclass. Along the way it fills in table names, primary keys, identity columns and index and foreign key names. The logic is sound. The names are the problem. In AddType the attribute lives in a variable called extendsType, but it is not a type at all. Its Extends property is the type. When I read "extendsType.Extends" or "extendsType.PersistMode", I have to stop and work out which is which. Renaming it to entityAttribute, both at the call site and in the parameter, removes that confusion.

SetRoot is worse. It sets no root. It fills classElement.table from the persisted name when there is one, and otherwise from GetStoreName, always passed through GetColumnName. SetTableName says exactly that, and both callers need to follow: the root class path and the joined subclass path. Its parameter, and the parameters of both SetPrimaryKey overloads, are called hbmFile. What they receive, though, is the class mapping element, declared as an IHibernateTableMapping, an IHibernateMappingElement or an @class. It is never a file. I will call them classElement. The as-cast to @class in the first SetPrimaryKey stays as it is, because only the name changes.

The two constraint-name helpers, GetIndexKeyName and GetForeignKeyName, are twins with the same confusion. The variable postfix holds "IDX" or "FK", plus the optional prefix and possibly the root table name. It then goes first in the final "{0}_{1}" format, so it is really a prefix. I will call it namePrefix. The names name1, name3 and name2 become itemTable, otherTable and itemPart. The format strings must stay character for character the same. Otherwise every generated constraint name would shift and existing schemas would drift. In the identity code, strDt becomes sqlDataType, and the INT/BIGINT choice and both SQL templates stay as they are.

There is one spot that is slightly more than a rename, in the method that gathers value items across base mappings. The result of mapping.Navigate(item.Name) is cast with "as ValueItem". Because I am dropping that cast, the code only compiles if Navigate already hands back a ValueItem, so I will confirm that when I build. The temporary x that just re-exposes result as IEnumerable<ValueItem> can also go, so result is returned directly. Neither step changes what the caller receives.

The session code has small slips of the same sort. GetStoreType throws ArgumentNullException with "entity" although the parameter is entityType. The collection conversion names the session implementor katalysatorSession, which is unclear. Save stores NHibernate's identifier in a variable that is never used, and the delete path calls GetSession a second time right after doing so. The second and third fixes are purely cosmetic. The duplicate GetSession call also goes, but I still need to check that GetSession returns the same session both times so that its removal cannot change which session deletes the entity. The one observable effect of the whole set is that ArgumentNullException.ParamName now says "entityType". That is a correction, but anything matching on the old value would notice.

Because the goal is no behaviour change, tests should pin down the outputs. For a small hierarchy with an explicit parent, an implicit parent and a SuperClass override, they should assert the exact table names, the identity SQL for Int32 and Int64 columns, and the index and foreign key names, both with and without a prefix and with and without a second item. A further test should check the ParamName on a null argument to GetStoreType.